When a user opens a tool window such as Document Outline and leaves it open, then closes Studio, the next start does not bring it back. This happens when no active UI context lists that window. Only windows tied to the current context survive a restart, so a layout the user set up by hand is partly lost. A window that is shown when Studio closes should be saved with the layout and shown again on the next start. A window that was closed should stay closed.

When the shown state of a tool window changes, the handler skips re-entrant calls through the innerVisibleChanging guard and ignores events whose control is not the window's own content. It then works out Visibility in one of three ways. If the window is not Visible, it becomes Hidden. If it is Visible and some active UI context in ServiceManager.UIContexts.ActiveContexts lists it in its ToolWindows, it becomes Visible. Otherwise it becomes Invisible. A window the user opens by hand, one that no active context claims, therefore ends up Invisible. That is probably the state the layout treats as "not shown" when it writes Layout.xml, which would explain why Document Outline disappears after a restart.

The simplest fix matches what the user actually sees: Visible when shown, Hidden when not, with no lookup in the contexts. I could instead add the window to the active context when the user opens it, but that would change the context definitions as a side effect of a layout choice, so I prefer not to. The two guards at the top stay as they are. This handler will no longer produce WindowVisibility.Invisible. I still need to check where else Invisible is set or read, such as when contexts switch or the layout loads, to be sure nothing relies on this path producing it.

The existing restart test does not exercise this case, because it only uses Error List and Output, which are probably both claimed by a default context. I will rework it around a window the user opens. The first run activates Outline, closes Error List and activates Output, and then I check that Layout.xml exists. A second run reads the windows back. The test should pin down that Outline comes back visible and Error List stays hidden.